The WisdomStore WCF entity classes declare MarketPrice and DiscountType as non-nullable and PriceValue as a string. The data these fields carry can be missing, and a price should be numeric. Make these fields accept absent values and make PriceValue a number, so records without them load correctly.

Right now this entity types MarketPrice as a plain double, DiscountType as a plain int and PriceValue as a string. When the backing data leaves a price or discount type empty, a non-nullable value type cannot represent that. Mapping or deserialization then probably fails, or the field quietly becomes 0. A 0 price reads as a real price, which is wrong. PriceValue as a string means every consumer has to parse it. It is also inconsistent with MarketPrice, which is already numeric. I'll make MarketPrice a double?, PriceValue a double? and DiscountType an int?. Nullable types keep "no value" distinct from zero. Sentinel defaults would not do that.

The same fields appear on several sibling WisdomStore entities and in the TwoDevelopment entity, so I'm changing them together so the types agree across the service boundary. Any code that reads these as non-nullable, does arithmetic on them, or assigns a string to PriceValue needs a look and will need null handling. A test should load a record with those columns empty and check that the properties come back null, not zero.